The level transition code casts the result of the generic `GetComponent<SkeletonAnimation>()` to `SkeletonAnimation`, though the call already returns that type. The casts are noise and make the hue/val toggling harder to read. Remove them with no change in behaviour.

When the text is set and the sprite is not yet initialized, `LevelTransition` hides `hueObject` and `valObject`. It does this by disabling each object's renderer and its `SkeletonAnimation`. For a valid `playerNumber` it then re-enables the chosen character object. At each of the three spots the code wraps `GetComponent<SkeletonAnimation>()` in an explicit `(SkeletonAnimation)` cast. The generic overload already returns `SkeletonAnimation`, so the cast converts nothing. It only adds parentheses and hints that some conversion is needed. The line that calls `InitializeFromOutside` already passes `charObj.GetComponent<SkeletonAnimation>()` with no cast, so dropping the casts also makes the block consistent with itself.

I'll just call `.enabled` on the generic result directly. Caching the component in a local would be a bigger change than this cleanup calls for. There is no edge case to weigh: the null behaviour is unchanged, because a missing component throws on `.enabled` with or without the cast. The `PrefabSpawner` casts its `GetComponentsInChildren<Platform>()` result to `Platform[]` in the same redundant way, so I'm dropping that cast too. No new test is needed. Compiling, plus a level transition that still shows only the right skeleton, is enough.